The shared string utilities have names that say nothing about what they do. Two are told apart only by a numeric suffix, and the name that reads most naturally for the general string helper is held by a class that deals with quoting and column or procedure names. Because of this, callers in the expression evaluator, the database operations and the data access layer are hard to read, and new code easily picks the wrong helper. I want descriptive names across the project, including in comments, with no change in behaviour. Expressions must parse, evaluate and format exactly as they do now.

The expression code in this file relies on two helpers. StringHelper2 supplies IsEmpty, GetMessage, FormatDouble, ParseInt and ParseDouble. StringHelper3 supplies Substring, which NumberNode uses to strip the "@p" prefix and which the tokenizer's Matches uses to compare the lowercased slice from position to position + length against a word. Several comments repeat these class names, for example the one on the numeric result that prints as "true" when above 0. None of this logic needs to change. What needs to change is which names the calls point at.

The plan is to make the general helper (today's StringHelper2) StringHelper and to call the substring and case-insensitive comparison helper (today's StringHelper3) TextHelper. The catch is that StringHelper already exists. It holds IsQuoted, Unquote and ProcedureNameAttribute, and the data access code uses it. That class has to become ColumnHelper first, or at least in the same step. Otherwise every rewritten StringHelper.IsEmpty call here would bind to the wrong class and fail to compile, or, worse, pick up a member that happens to share a name. I also thought about keeping the numbered classes and adding wrapper classes or aliases. That would leave two names for each helper, which is the confusion I'm trying to end, so I'm doing a plain rename everywhere.

This file needs only mechanical edits. Every StringHelper2 reference becomes StringHelper and every StringHelper3 reference becomes TextHelper, in both code and comments, so the comments don't point at classes that no longer exist. The arguments stay as they are. ParseInt still gets -1 as its fallback, and one is still subtracted to get the args index. ParseDouble still defaults to 0d. Matches still checks that the text length is at least position + length before it slices. I'm leaving the existing quirks alone, such as the args index not being checked against args.Length and the exception being caught and then rethrown as an ExpressionException. This is not the place to change behaviour. Outside this file, the database operation classes need the same treatment for DecodePass, ToAttributeName, ParseExactDateTime and ParseDateTime, plus their Substring calls. The data access layer moves IsQuoted, Unquote and ProcedureNameAttribute to ColumnHelper, EqualsIgnoreCase to TextHelper and ToText to StringHelper. There are probably other callers as well, so I'll search the whole solution for the old names, including mentions inside strings and documentation comments.

The risky edge case is a call that keeps compiling but now resolves to a different class. That can only happen with the bare StringHelper name, so I'll check each StringHelper reference after the rename to make sure it really wants the general helper. If a method name exists on both the old StringHelper and the new one, a silent mix-up is possible.

Tests should confirm that nothing in evaluation changed. An empty expression should return null. A comparison or logical root should format as "true" or "false" depending on whether the value is above 0, and other results should go through FormatDouble unchanged. An "@p" operand should read the right argument, and a bad operand should still produce the "Unable to convert the value" error. Tokenizing keywords should stay case-insensitive through Matches. On the data side, quoted table names should still unquote, and procedure lookup should still match regardless of case.